When the service locator is first obtained through the non-generic GetInstance and a generic GetInstance<T> call comes later, the instance is thrown away. Anything stored on it earlier, such as application, user and settings, is lost, and so are registered operations and open transactions. The locator should stay the same object and keep that state.

Right now GetInstance<T> checks whether instance is null or instance.objectTable is null. If either is true, it builds a new ServiceLocator and calls Init<T>. The case where objectTable is null means the instance came from the non-generic GetInstance and has never been initialised for tables. Replacing it there throws away whatever callers already stored on it, such as the application, user and settings. The fix is to create a new locator only when instance is truly null, and otherwise run Init<T> on the existing object.

Keeping the object is not enough on its own, because the init code also reassigns operationTable and transactionTable. Any operations registered or transactions tracked before the generic call would still be wiped. So those two should keep an existing dictionary and only allocate one when it is null. objectTable, defaultTable entries and lockTableForInterlinearColumn are still rebuilt. That is fine for objectTable, since it is null in this path anyway. The lock table may need a look. A test should call the non-generic GetInstance, set user or settings, register an operation, then call GetInstance<T>, and check that it is the same instance with that state still present.